When an email fails to go out, the application still behaves as though it was sent. The statistics window counts it as sent, and the private SendMail helper returns true no matter what the Outlook or SMTP send reported. This applies to both the main path and the second send path further down, which drops the send result entirely. Users end up with wrong sent counts, and callers cannot tell a failed send from a good one. A failed send should not count as sent, and the helper's return value should match the real outcome.

Today SendMail builds an OutlookMessage or SMTPMail and stores the result of Send in sendMailResult. It then calls frmStatistics.AddSent whenever ShowGUI and StatisticsShowForm are on, and returns true unconditionally. The doc comment even says so: true whenever the address is not ignored, whatever Send reported. The later block near line 1462 calls om.Send() and sm.Send() and throws the boolean away before also calling AddSent. So the statistics count attempts rather than successful sends, and the return value only says whether the address was ignored.

I want both branches of SendMail to return sendMailResult, and AddSent to run only when the send succeeded. In the second block I'll capture Send's result in a local and guard AddSent with it the same way. I could keep returning true and make callers read sendMailResult instead. But two signals that mean different things is the confusion here, and the comment has to describe the behaviour honestly either way. I'll update the comment: it returns what Send reported, returns false for an ignored address, and still sets sendMailResult.

The Outlook branch still overwrites target with the sent-folder path, and SaveLog still writes the "sent" log entry even when the send fails. I'm leaving the logging as it is. Changing the return value matters for callers, though. Any caller that used a true return to mean "not ignored", for example to move the file or decide on follow-up steps, will now see false on a failed send. Each call site of SendMail needs a look to confirm that this is what they should do. Tests should check three things. A failed Send yields false and no AddSent. A successful Send yields true and exactly one AddSent. An ignored address still returns false.